The game camera layout built for the host puts the HUD canvas in place as the main canvas, but the overlay camera never draws it on the UI layer. The HUD should render through the overlay camera, like the scene the layout copies, so the screen dump lists only what is really drawn.

Right now GameCameraLayout tags the overlay camera with OverlayCamera and the HUD with MainCanvas, and stops there. The HUD canvas keeps whatever render mode, camera and layer it already had, so it is not tied to controller.OverlayCamera. In the scene the layout imitates, the overlay camera draws the UI layer and the HUD canvas sits on that layer. I will set the HUD to RenderMode.ScreenSpaceCamera, make OverlayCamera its worldCamera, and move its GameObject onto the "UI" layer. This keeps the camera controller's own fields as the single source of truth and does not invent a separate canvas. One caveat: changing gameObject.layer does not touch the children, so nested HUD elements may still need a look.

The screen dump in the host's other file now filters clickable behaviours with ScreenText.IsDrawn. That filter is only meaningful once the HUD is really drawn by a camera. A test should build the layout and assert three things: the HUD's render mode, that its worldCamera is the overlay camera, and that it is on the UI layer. It should also check that a HUD button passes IsDrawn.